Under Mono, if I edit a birthday entry's first name directly in the grid and then keep working, the first name I typed is lost. The old value reappears and gets saved. Editing the first name in the grid should keep the new value, just as it does on Windows.

The grid GeburtstagDataGridView and the text boxes such as VornameTextBox are bound to the same record. Under Mono, closing the grid's cell editor briefly moves focus to the first box, VornameTextBox, and then back to the grid. When the box loses focus it validates and pushes its text to the data source. That text is still the old first name, so it overwrites the value just entered in the cell. The other columns apparently are not hit, because only the first box gets this stray focus.

Chasing the focus behaviour itself seems fragile. Instead, when a cell edit ends, I re-read the "Text" binding of VornameTextBox so the box shows the current value before it can write anything back. The ReadValue call is harmless when the name did not change. The test should edit the first-name cell to "Olga", then edit another cell, and confirm the saved names read "Älter/Olga Neu/Nora".